The VIP bonus claim reply handler in VipBonusLine uses opaque local names. The server's return code is held in `key` and the granted gold amount in `c`. That makes the success, message and silent-failure branches harder to follow than they should be. Rename these locals so they say what they hold, with no change in behaviour. The same tidy-up is going through other hall and VIP scripts.

The handler parses the reply into a Hashtable and reads `ht["ret"]` into an int named `key`. On 0 it either reads `ht["bonus"]` into a long named `c`, or takes the gift path. In the bonus case it adds `c` to the player's golds and shows the localized "getVipBonus" message with `vipInfo.name` and the amount. In the gift case it refreshes the gift list and shows "getsuccess". Either way it then disables the button. On 1 with a "msg" key it shows the server's text. `key` is especially misleading because it reads like a dictionary key in code that is all about Hashtable lookups. I'll rename it `ret` to match the field it comes from, and `c` to `bonus` to match its field.

This is purely a rename inside the method. The parsing, the conditions (`ret == 0`, `ret == 1 && ht.ContainsKey("msg")`), the gold update and the alert calls keep their form. No other members are touched. I need to check that nothing else in the method already declares `ret` or `bonus`, since that would shadow or collide. A test here can only confirm the behaviour is the same: a reply with ret 0 and a bonus adds exactly that amount to golds and formats it into the message, ret 0 without a bonus goes to the gift path, and ret 1 with msg shows the server text.